The backup reminder, the database check and the database optimise windows are three copies of the same small dialog. Each one repeats the same fixed-size layout, its label, its two buttons, and the "do the work, then close with OK" wiring. Only the title, text, button captions and the work itself differ between them. I want one shared place to define that dialog, so the three look and behave alike and a layout fix is made once.

Today CheckBackupForm, CheckingForm and DatabaseOptimiseForm each derive from LocalForm and build the same window in their constructors. Each sets a FixedDialog border, centres on screen, uses a 360 by 120 client area with a label, an action button and a cancel button carrying DialogResult.Cancel, and assigns AcceptButton and CancelButton. Each action handler runs its job and then sets DialogResult to OK. Only the strings and the job differ. I'll put the shared part in an abstract ActionForm in ValdaLor.Forms, built on LocalForm. Its constructor takes title, text, action caption and cancel caption, and it has an abstract Act method. The button's click runs Act and then sets OK, so subclasses stop setting DialogResult themselves. I'm using an abstract override instead of handing the constructor a delegate because Act needs the form's own Text for its MessageBoxFa captions, and an overridden method reads naturally there.

Each form then only passes its four strings to the base and overrides Act with the body it already has. That lets the System, Drawing and WinForms usings go wherever they're no longer used. CheckBackupForm keeps System for Environment.NewLine. Act calls are made from the button click, after construction is complete, so calling a virtual method from the base is not an issue. A test should confirm that each form still closes with OK after its action, closes with Cancel from the second button, and keeps its Enter and Escape mapping.